The local variable in the method that rebuilds the answers object is named jArrayStr. That suggests a JSON array, but the code builds a JSON object keyed "a", "b" and so on. Rename it to say what it holds, so readers aren't misled. Behaviour must not change.

The method appends the new answer to _answersListObj. It then rebuilds a JSON object string from the whole list, giving each entry a letter key starting at 'a'. Each entry wraps the title, run through JsonConvert.ToString with null turned into an empty string, in an "answer_title" field. It closes the brace on the last item and otherwise adds a comma and CRLF. Finally it parses the string into the answers JObject. The name jArrayStr is wrong: nothing here is an array, and the result goes into a JObject. I'll rename it to answersJson, which matches the field it feeds. This is a readability fix like renaming method to endpoint in CreateSubscription, not a rewrite.

I'm deliberately not replacing the string building with a JObject built directly, even though that would be cleaner. This change is meant to be rename-only. The parsed answers for a few titles, including titles with quotes and a null one, should still come out unchanged.